The payment-for-worker window shows a doctor's month income that ignores the month and year the user picks. It shows whatever net income figure the worker record holds, so the number (and any share worked out from it) is the same whichever month is chosen. It should instead show what the worker actually received in the chosen month and year: the treatment payments recorded as received by that worker in that period, with deleted payments left out. When there are none, it should show 0. Payroll figures depend on this being right.

Today GetMonthIncome takes the worker's NetIncome and returns it, or 0 when it is Nothing. It is called in three places: when a worker is picked, in the calculation block next to GetClinicMonthIncome and the ShareOpt cases, and in the refresh path that handles index 1. None of these look at MonthCombo or YearSelectorDropButton. So the displayed income, and the share computed from monthincome, has no link to the period the user selected. The cause is that the figure is read from a stored field on the person and not worked out from payments.

I'll make GetMonthIncome take the Worker itself and make it an instance function, because it has to read the form's month and year. The month is MonthCombo.SelectedIndex + 1. The year comes from Val of the year button's content. The summing itself goes into a new WorkerMonthIncome on Accounting, which takes an IQueryable of TreatPayment. That lets a test pass in an in-memory list and not need Generals.db. The filter matches recievedby to the worker's PersonId, requires Fdate to have a value in that year and month, and skips Deleted rows while still counting Nothing as not deleted. The Sum of Famount is wrapped so that an empty set gives 0. All three call sites switch to passing the worker.

A test should pin down several things. Two payments in the same month for the same worker add up. A deleted payment is excluded. Another worker's payments are ignored. A month with no payments gives 0, not an error. One edge case still needs a look: if no month is selected, SelectedIndex + 1 gives 0 and matches nothing, so the income is 0. Likewise, unreadable year text gives 0.